The chart's "other" tests do not test the chart. They call the launcher, the legacy med-alerts helper and the About form directly. A broken menu item in the chart window (wrong program, wrong patient id, a med-alerts dialog that never refreshes the patient, Help failing when help files are missing) would still pass. The tests should drive the chart window's own menu and toolbar items the way a user would, with a patient selected. They should check which program starts and with what arguments, that the patient's alerts are refreshed, that patient education gets the patient, and that every Help item works.

Today the tests in OthersTests check the building blocks, not the chart. The programs test calls RallatoLauncherFuncs.LaunchPelneroApp with "Ledger.exe" and "/ID3" and checks the programs log. The med-alerts test calls LegacyFuncs.DisplayMedAlerts with a zero handle and patient 1. The About test calls HelpAboutForm.Launch(null). None of them builds a ChartForm, so nothing checks that the chart's menu items are wired to these calls, pass the selected patient, or do anything with the result.

I want each test to open a ChartForm inside TestData, give it a patient, and fire a tool by its key. The chart routes menu and toolbar clicks through a private HandleToolbarButtonClick that takes the tool from the private ToolbarsManager field. I can make those public, or I can reach them by reflection from the test. I'll use reflection, so the form's surface stays as it is. Pulling the tool out of the manager by key and handing it to the real handler is as close to a user click as I can get without driving Infragistics' own UI, which would be fragile. That click helper must be internal, not private, because StartPiecesTests also needs it to press ExitMenuItem. WaitFor is only used here, so it can become private.

To give the chart a patient without going through the patient picker, I set m_selectedPatient to a new Patient and call Select with the id. The rest of the window stays as the constructor left it, and that is all these handlers should need.

The switch-to items become one theory. SwitchToLedgerMenuItem and SwitchToApptsMenuItem with patient 3 should log "Ledger.exe /ID3" and "Appt.exe /ID3". SwitchToCCMenuItem with patient 2 should log "ContCare.exe /ID4", so continuing care is given an id that is not the patient's own. Probably it is a related record's id; I should confirm that against the handler and the test data before pinning it. The old check that a missing program returns false goes away, because that belongs to the launcher, not the chart.

For med alerts, the useful check is that the chart picks up changes. Before clicking, I rewrite patients.xml under the TestData folder so that patient 1 (PreferredName "Joe") gains MedicalAlert="Latex". After clicking MedAlertsMenuItem, m_selectedPatient.HasMedicalAlerts must be true, and the programs log must still show "MedAlerts.exe /ID1". That test will fail if the handler launches the program but never reloads the patient. Patient education (SwitchToGuruMenuItem) gets a test that waits for Guru.log to contain "Patient 3: Silva, Rosa Maria", which shows the patient's number and full name are sent along.

For Help, I click HelpContentsMenuItem, HelpDentalTermsMenuItem, HelpUsingHelpMenuItem and HelpAboutMenuItem in turn, with the ModalDriver set to close the About dialog. The test should pin down two things. The three help-file items must not throw or leave a dialog open when the files are missing, because the driver only expects the About form and AssertDone would catch a stray one. And About must still start with "Pelnero Patient Chart\nVersion ". The using directives follow: Rallato.Shared.Legacy and System are no longer needed; System.Reflection, the toolbars namespace and Rallato.POAssist for Patient are.